When a route ends on an EBD or SST component of type Duct, the route does not get its end joiner. Only the M_Conduit and D_Conduit model names get one, and those names are going away. Duct ends on EBD and SST should get a PJ joiner, the same as other duct targets. Today they are left as free, unjoined ends.

ShouldInsertEndJoiner switches on the target's Model. M_Conduit or D_Conduit return true only when the Type is Duct. SHV returns true unless the Shape is JOINT. Everything else falls through to false. The matching joiner-type method maps M_Conduit and D_Conduit to PJ, SHV to Joint, and throws for any other model. Those two conduit members are being dropped from ComponentModel, so the switches will stop compiling. They are also the wrong names: the duct targets that need a PJ at the end are EBD and SST. I swap both arms to EBD or SST and keep the Duct type check and the PJ result. I don't add new fallbacks, because the throw in the joiner-type method guards callers who skip ShouldInsertEndJoiner. The comments need the same rename.

I should grep for other uses of M_Conduit and D_Conduit, probably the start-joiner check too, since the enum change breaks them all. The fill-route test should now expect an extra "PJ 20-20" at the end of the route. The free-end count should stay at 2. A test should also pin down that EBD or SST with a non-Duct type gets no joiner.